When a modified vehicle is reloaded, the code that reapplies its paint compares ActiveVehicleMaterial against bare 0 and 1. Nothing ties those numbers to a material type, so they are easy to misread and could silently break if material indices change. The checks should name the material they mean.

When a once-modified body is restored in MyVehicleOrganizer, the code looks at MyVehicleStatus.ActiveVehicleMaterial. A value of 0 leads to PaintScript.ApplyQuickColourMat with the stored colours and smoothness. A value of 1 leads to PaintScript.ApplyPaintWorksMatAndTex with the player-made texture. The inline comments and the called method names are the only hints that 0 means quick colours and 1 means decal paint. If the material ordering elsewhere ever changes, these literals drift without any error.

The project probably already has a CarMaterials enum with QuickColoursMat and PaintWorksMat. I'll check that those members really map to 0 and 1, so behaviour stays identical. Since ActiveVehicleMaterial is compared to an int, I'll cast the enum members to int. Changing the stored field's type would ripple into saving and loading, so I'm leaving it alone. Any other value still falls through both branches and applies no paint. A test should confirm each stored value still triggers the same paint call as before.